The document inbox form no longer builds. Its partial class files declare the Supervisor property twice, and the transfer code still uses station type names that no longer fit the station types enum. The form should compile again, and transfers should keep following each origin station's SeguirOrden setting.

Two partial files of DocumentInboxForm each declare a public Supervisor Boolean, and that duplicate is one of the things that stops the build. One copy's comment says it makes a transfer use the FIRMANTE initials instead of the current user's. I am removing both copies, not keeping one, so before that I need to check whether any caller sets Supervisor or any transfer code reads it. If something does, that behaviour needs a new home.

In the transfer routine, the station type passed to the transfer form depends on ConfigBookOrigen.SeguirOrden. It still names EstacionOrden and Estacion, while the enum is probably being renamed the same way AccionesCiclo.Agregar becomes Nuevo elsewhere. I keep the mapping as it is: SeguirOrden true gives PorOrdenEntrega, otherwise LibreAcceso. Any other use of the old names in the project still needs a search. A test should pin that mapping for both values of SeguirOrden.